The method that links a selected Excel range to a spreadsheet as a synced region is hard to read and easy to get wrong. The variable for the selection's top-left corner is called "top right", the one for the bottom-right corner is called "bottom left", and a comment has to warn readers that the names mean something else. Other locals have cryptic abbreviations. Please give these locals names that say what they hold, so the code reads correctly without the warning comment. Linking, permission checks and the config entries written must behave exactly as they do now.

Right now the method works out two corner cells from syncRangeObj. The first joins the column letter from ExcelUtils.ConvertColumnNoToAB(syncRangeObj.Column) with syncRangeObj.Row, which is the top-left corner. The second adds the column and row counts minus one, which is the bottom-right corner. These are stored in variables named topRightCell and bottomLeftCell. A comment begins "Despite the names" to explain that they hold the other corners. Those two values build the display name selectedSheet.Name + "!" + first + ":" + second, and they also go into the CELL("row") and CELL("col") formulas passed to AddEntryOnConfigSheet. In those formulas the first pair marks where the region starts and the second pair marks where it ends. So the values are right and only the labels are wrong. Anyone reading the formula arguments would reasonably think the region is stored by its top-right and bottom-left corners.

One fix the code hints at is to keep the names and rely on the comment, which is what happens now. That is fragile, because the comment sits a few lines above the formulas where the confusion actually happens. Another option is neutral names such as start and end. I prefer topLeftCell and bottomRightCell because the nearby comments already talk in terms of the top-left corner and the bottom-right corner. With those names the comment can just say what the value is, with no warning.

While I am in the method, I also want to fix the other unclear locals, since they make the same argument list harder to read. ess and essheet hold the Spreadsheet and Sheet pulled out of ht; spreadsheet and sheet are enough. createdWorksheet holds whatever getConfigWorksheet returns. That is probably an existing config sheet at least some of the time, so configWorksheet describes it better and does not suggest it was just created. enlst and mapInit become initializingList and initializer, which says what the list is for. The hashtable keys "SpreadsheetObject" and "SheetObject" are data lookups, not names, so they stay unchanged.

All of these are locals inside one method, so nothing outside it needs to change. Every use has to be renamed consistently within the method. That includes the permission read through ReadEditGirdSpreadsheetPermission, the SpreadsheetId and SheetId arguments, and the BookRevId assignment from SpreadsheetRevisionId. The misspelled "Gird" in that helper's name belongs to another file and is out of scope here.

The edge cases are the same as before, because no expression changes. Sheet names with apostrophes still go through quotedName, which doubles the quotes inside the formulas. A single-cell selection still gives the same cell for both corners, since the counts minus one are zero. The protected-permission rejection still happens before anything is written to the config sheet. The read-only marking still happens after the entry is created. The entry is still registered with ConfigTable before the initializer starts.

A test should show that behaviour is unchanged. Linking a range that starts at column 2, row 3 should produce a name ending in "!B3:" followed by the computed bottom-right cell. The config entry's row and column formulas should point at the top-left cell first and the bottom-right cell second, both on the quoted sheet name. The spreadsheet id, sheet id and revision id passed through should be the ones taken from ht. A protected permission should still throw without leaving a config entry behind.